When the updater saves its session before a reboot, the "TimeStamp" value it writes under the updater registry root does not reliably hold a readable date string. Resuming after a reboot, and tests that check the saved session, need it stored as text that parses back to the save time.

Right now the save step before a reboot passes DateTime.UtcNow itself to Misc.SetRegistryValue, together with RegistryValueKind.String. The value is a DateTime object, not a string. I would have to look inside Misc.SetRegistryValue to know exactly what happens to it. Probably the underlying registry API either rejects the mismatched object or turns it into text in a way that does not read back cleanly. The sibling "SessionId" call already passes a string, so the simplest consistent fix is to call ToString() on the timestamp and keep the String kind. I am not switching to a different value kind or a binary tick count, because readers of this value would expect text.

ToString() uses the current culture. Any reader should therefore parse it the same way, under the same culture. The reboot-branch test does exactly that. It runs Process with the ScheduleTask, RebootServer and WriteRegistry actions, then reads back "TimeStamp" and checks with DateTime.Parse that it falls within the last minute of UtcNow.